Several controls misbehave at their edges. A horizontal touch scroller lets a long-captioned docked button grow past the maximum button width. After widening, it keeps hiding the first buttons. The error strip measures and draws its text wider than the strip, so wrapped lines spill or get cut. ColorProgressBar overshoots its bounds on step, increment and decrement. It also ignores Minimum when filling and empties itself after painting full. MilestoneProgressBar breaks when steps are removed under the current status. SpinningProgress leaks its old frames. Splasher.Close right after Show leaves the splash open. All of these should behave correctly and be covered by tests.

These are separate faults, so I'm handling them one by one and pinning each with a test. In the scroller's horizontal layout, a right-docked button takes its optimal caption width plus 4, or the minimum width, and never clamps to horizontalMaxButtonWidth. A long caption can therefore crowd out the scrolled buttons. Separately, when everything fits, the layout resets screenX to borderSpacing but leaves firstButtonOnScreen where scrolling left it, so widening the panel keeps the first buttons off screen. The fix clamps the docked width with Math.Min and resets firstButtonOnScreen in the fits branch. The test scrolls a narrow panel with one arrow press, widens it to 800, and checks that a click near the left edge lands on button 0 again.

The error provider measures with rect.Right - 7 - rect.Left + 5, which works out to Width - 4. It draws from rect.Left + 25 with a layout width of rect.Right - 7, which overruns the right edge. Measuring and drawing should both use the real text span from rect.Left + 25 to rect.Right - 7, which is Width - 34. Then wrapping matches what is drawn and the auto-sized height fits every line. The test needs a 200-wide strip to grow to the floored measured height at 166 wide plus 15. It also checks that a column near the right edge stays the light red background, so no text crosses it.

In ColorProgressBar, PerformStep tests value < maximum and then adds step, so 95 plus a step can go past the maximum. Increment compares delta itself to maximum. PerformStepBack and Decrement have the matching mistakes. Each check should look at the value after the move and clamp to the bound otherwise. Painting has its own problems. progressWidth is Width * value / range, ignoring minimum. The early return checks value == 0 rather than minimum, and MarqueeBlocks skips that guard, so an empty range divides by zero. Continuous style also quietly sets the stored value back to Minimum when it equals Maximum. I'll subtract minimum in the width, return early for any empty range, and for non-MarqueeBlocks styles at value == minimum, and drop the reset. The test covers all four clamps with Minimum 50, half fill at 75, a full continuous bar staying full across two paints, and an empty-range MarqueeBlocks paint that doesn't throw.

For MilestoneProgressBar, removing milestones can leave StatusValue above the count, and painting then indexes past the balls. The milestone collection should handle this when a removal completes, since Remove and RemoveAt both end there. It pulls StatusValue down to Count if the bar is still alive. While there, the paint code should dispose its clip Region and StringFormat. The test removes the last step with status 4, expects 3, removes the first, expects 2, then paints.

SpinningProgress's InvalidateBitmaps just nulls the frame array. Each colour change leaks GDI bitmaps, so they should be disposed first. The test grabs the private bitmaps field by reflection, changes ForeColor, and expects reading Width on an old frame to throw ArgumentException.

Splasher.Close returns early if splashForm is still null. Even once the form exists, Invoke needs a handle. So Close should wait, while the splash thread is alive, until the form exists and its handle is created. Waiting on thread.IsAlive prevents a hang if the thread dies. The test uses a splash that sleeps in CreateHandle. It closes both before the form exists and while the handle is pending, then expects the form disposed and ActiveForm null.